When an employee edits an item's price on a sales bill and the change needs approval, the approver is not shown the new price the employee entered. They need to see both the current and the requested price, so they know what they are approving.

In EditItemPriceAsync, the employee enters a new price first, and then ApprovePriceEditAsync(line) is awaited. Only the bill line is passed, so the approval request can describe the line as it is now, but it has no way to include the entered price. The comment says the price typed before the approval request is the one applied afterwards. So the approver is signing off on a value they cannot see. The fix is to give the approval builder the requested price. I will add an overload that takes newPrice and builds rows through ApproveSalesActionAsync: item name, current price from ItemDisplayPrice, new price (both formatted N2), and quantity. The call site will pass newPrice.Value.

newPrice is nullable. I assume the earlier code returns before this point when it has no value, but I need to confirm that before relying on .Value. The one-argument version may still have other callers, so I will check before deciding whether it can go. The check afterwards that the line is still in the bill stays the same.

A test should confirm that the approval request contains both the current and the requested price. It should also confirm that the approved value is the one written to the line.